A blocklist helper keeps its list of blocked entries from construction time. After it blocks a file, the same instance cannot unblock that file. The list also stays stale after an unblock. Callers have to create a new helper or reload the list by hand to get correct results.

Separately, entries migrated from the old blocklist format get a wrong Name, probably with a trailing dot, where "a.exe" is expected. The helper's list should always match what it last saved, and migrated names should be right.

Right now the constructor fills BlockedEntries once. BlockEntry and UnblockEntry each build a currentList, serialize it to the block file under the app's local data path, and leave the in-memory property alone. UnblockEntry then looks up the entry with BlockedEntries.Find, matching on path case-insensitively. So a helper that has just blocked a file does not find it and returns false. The class comment even describes this staleness.

I could reload from disk after each write by calling GetBlockedEntries. But each method already holds the exact list it just wrote, so the simplest fix is to assign currentList to BlockedEntries right after JsonSerializeToFile. That keeps memory and file in step without another read. It does not cover a second helper instance that changes the file later, so I'll update the comments to say plainly that only changes made by another instance go unseen.

The migration of old entries builds a Name by cutting BlockedFileExtension off the file name. The old file names look like "x.exe.antilogger.blocked". The constant probably does not include the dot that separates it, so the cut leaves "a.exe." and I also need to drop that one character.

Tests should check these things. On one helper, block a file, unblock it, and see it succeed with the file back on disk. After blocking again, a fresh helper should unblock it. A second unblock of the same entry should then return false. The migration test should also check that the Name is "a.exe". Alongside this, IgnorelistHelper.AddItem returns false when it creates the list with its first entry, even though the entry was saved. It should return true, with a test for the first add.